When the main window is maximized, this dialog (the one showing the version and build time) opens in the wrong place. Its horizontal position already ignores the restored Left, but its vertical position still comes from the main window's stale Top. The dialog should open near the top of the screen instead.

Right now the form keeps a horizontal origin. It is taken from main_Frm.Left only when WindowState is not Maximized, and otherwise it stays 0. The vertical coordinate always uses main_Frm.Top + 250. A maximized WPF window still reports the Top of its restored bounds, so the box drops to wherever the window last sat in normal state. That can be far down or even off screen. The fix mirrors the Left handling: add form_xml_main_top, defaulted to 0 and set from main_Frm.Top only in the non-maximized branch, and use it for Y.

This keeps the existing structure instead of reading the screen's working area. It is consistent with the other dialogs getting the same Top treatment in their own placement code. A test should check two cases. When the main window is maximized with a nonzero restored Top, the box lands at Y = 250. In normal state, it lands at Top + 250, with horizontal centring unchanged.